When the scythe's blade flips sides, its swing point stays where the builder put it. That spot is the blade's tip only at the starting roll, so after a flip the swing point is left hanging where the tip used to be. The swing point should follow the blade's tip at every roll. A test should check this both before and after a flip.

The builder sets the swing point's local position once, from a literal (0, 1.665, 1.02) in model space, which is the last edge sample at t = 1. The Scythe component then turns the model and moves the blade collider by the current roll about shaftAxis. It does not touch the swing point. So after a flip the collider turns with the blade but the swing point does not. I will give the Scythe a reference to the swing point and move it in the same place as the collider: modelBottom plus the roll rotation applied to the tip. That keeps the collider and the tip in step from one rotation. Setting it again only at flip time would miss the roll in between, since the blade turns toward targetRoll over time. The literal becomes a shared TipInModel constant, used by both the builder and the component. A null check covers builds with no swing point.

In the existing flip test I will find "Swing Point" under the scythe. I will check that it sits at the transformed tip for roll −90 before Interact and for roll +90 after it. This uses the same Side helper the test already uses for the model and the collider.